The project-completed notification call in ProgressionManager no longer fits SpawnNotification's current signature. Its named arguments, `_displayText` and `clickType`, don't match the parameter names the method uses now. The call should be brought in line so the project builds and players still get the "project completed" notification, which opens the management project view when clicked.

Today ProgressionManager calls SpawnNotification with the notification type, a zero Vector3, and the named arguments `_displayText` and `clickType`. Other call sites, such as EmailController's new-email notification, already pass a bool positionally and then use `text:` and `onClickAction:`. EmailController is also moving to pass an extra `null` after that bool. So SpawnNotification's parameters are probably a bool, then a nullable or reference argument, then `text` and `onClickAction`. The old names no longer bind. I'll match the EmailController form exactly: `false, null, text: ..., onClickAction: ...`. That keeps every caller consistent instead of relying on defaults that may not exist for those middle parameters.

The message content stays as it is: the bold completed message, a newline, then the project title. The click action stays OpenManagementProject. The hideNotifications guard and the night-flights stand switch after it don't change. I still need to check what the bool and the null slot mean in SpawnNotification, so that `false`/`null` keeps today's behaviour for this notification type. A test should confirm that completing a visible project spawns a ProjectCompleted notification with that text and click action, and that nothing spawns when notifications are hidden.